When a user clicks through time cards quickly, the order-detail list can end up showing the history of a card that is no longer selected, because whichever background load finishes last overwrites the list. Clearing the selection can also leave the loading indicator stuck or the list refilled by a late reply. The list should always match the current selection.

Right now the history load clears TimeCardOrderDetails, shows LoadingVisibility, and starts a background task that builds a fresh collection. It then posts a Dispatcher.BeginInvoke that unconditionally assigns the collection and collapses the loading indicator. The code's own comment admits the race: the request that finishes last wins, not the one for the card the user last picked. On the clear branch, the code only calls TimeCardOrderDetails.Clear(). Any request still in flight later replaces the list with stale data and collapses loading on its own schedule.

I'll add an int field as a generation counter. Each load takes `++_timeCardSearchVersion` on the UI thread before starting the task, and the dispatcher callback returns early if its captured version no longer matches. Both the increment and the check run on the UI thread, so no locking is needed. I'm choosing this over cancelling the task, because the worker loop has no cancellation point I can rely on, and a counter is cheap. The clear branch also bumps the counter, so late replies are dropped, and it collapses LoadingVisibility itself, since the dropped callback won't. A test should fire two loads, finish the first one last, and assert that the second card's details stay. It should also assert that clearing mid-load leaves the list empty and the indicator collapsed.